The Apple Music client no longer reliably passes its saved session cookies on outgoing requests now that it runs on the current RestSharp API. Each call should carry the cookies held in the shared cookie store, so authenticated Apple requests keep working.

Right now UpdateCookie swaps the request's CookieContainer for the static CContainer. That ties cookie handling to the request object, which no longer fits how cookies flow with the RestSharp version we build against. I'd rather copy each stored cookie onto the shared Client with AddCookie, keeping name, value, path and domain. Then the client itself sends them. I am not passing the whole container through some other request property, because the client-level cookie API is the clearer path.

Edge cases: CContainer may be null before login, so I fall back to an empty CookieCollection instead of throwing. GetAllCookies needs a recent .NET, and I still need to check that System.Net is imported for Cookie. The cookies now pile up on the shared client, so repeated calls re-add the same names. How the client treats duplicates still needs a look. I'm also bringing in the Apple Enum namespace for the error-code handling. A test should check that a request sends the stored cookies and that a null container does not throw.